Inside the side model, the private helper field is named GeometryHelper, which matches the root namespace. Inside the class that name refers to the field, so namespace-qualified references become ambiguous or misleading and the code is harder to read. The field should get a conventional private name, with the slope and angle calculations behaving exactly as before.

The class keeps a private GeometryHelp instance in a field named GeometryHelper. The slope getter calls GetSlope(PointA, PointB, 4) on it. The degree getter calls Slope2Degrees. The third getter calls Slope2Degrees and then ComputeAngleFrom90Degrees. The problem is the name. The class lives in GeometryHelper.Models, so within its members the simple name GeometryHelper binds to the field and hides the namespace. Any later attempt to write GeometryHelper.Something for a type would resolve against the field. It also breaks the usual camelCase convention for private fields.

I'll rename the field to geometryHelp, which matches its type, and update each this.GeometryHelper access in those three getters. Renaming the type or the namespace instead would ripple into other files, while the field is private and only touched here. Behaviour stays the same, including the try/catch that returns 0. Other files probably don't need changes, but I'll still check for reflection or serialization that uses the field name. A test only needs to show that slope and both angle values are unchanged for a few point pairs.